Forms ported from the client's add-on framework do not compile against our form base class. They expect a few things the base class lacks. They need to leave find, add or update mode for OK mode while a form in view mode stays put. They need to jump to the first or last record the way the navigation menus do. They need to look up number chooser fields by their button's UID. They need to read user data source values by passing a data set column instead of its string UID. Ported forms should build and behave as before.

Today the form base class reads user data sources only by string UID: GetUDSBoolValue, GetUDSShortValue, GetUDSDateTimeValue and their siblings. Ported code passes System.Data.DataColumn objects instead. BxGridDA already has a ColumnUID(column) normalizer, and user data sources for data-table fields are named the same way, so I add thin DataColumn overloads that delegate through BxGridDA.ColumnUID to the string versions. The overloads cover string, int, short, DateTime and decimal. There is no bool overload yet; I leave that out unless ported code needs it. Keeping the naming in one place avoids a second normalizer drifting apart from the grid's.

For mode handling I add a protected helper that sets FormMode to fm_OK_MODE unless it is already fm_VIEW_MODE or fm_OK_MODE. The view-mode check matters because read-only forms must not become editable after a save or cancel. Skipping the assignment when already in OK mode probably avoids a redundant mode change on the form. First/last record navigation goes through App.ActivateMenuItem with MENU_FIRST or MENU_LAST rather than reimplementing a query. That way browse logic and events stay identical to the user pressing the menu.

The labeled-item side now offers a number chooser button on edit texts. Number choices arrive at OnNumberChosen by item UID, so the form needs a dictionary from button UID to BxLabeledItem. I make it protected internal so the box code can register into it. Whether the box actually fills it still needs a look. Tests should check three things: the DataColumn overloads return the same value as the string ones for a data-table-bound field; the mode helper leaves view mode untouched and moves add/find/update to OK; and the data-row round trip in the new record form test keeps working.